The insurance-kind enum AMAMOLOVersicherung.AMAMOEnumVersicherungsArt now names its "not defined" member NichtDefiniert. GetUbermittlungsFlag in the ELM V4 code still refers to it by its old name, so the code no longer builds. The method should work exactly as before. Called without a kind, it still matches by the insurance's year and ID. Called with a kind, it matches by that kind alone.

GetUbermittlungsFlag takes an optional pVersicherungsArt that defaults to the "not defined" kind. It loops over every institution's ListEmpfaengerDetail. When the kind is the default, it matches a detail by both year and insurance ID, because the same ID can occur in several calendar years. For any other kind it matches on the kind alone and ignores pVersicherung. The first match wins. A null list, no match, or an error all give false. The method names that member in two places: the default parameter value and the comparison inside the loop. Once the enum calls the member NichtDefiniert, both places stop compiling.

I could keep an Undefiniert alias in the enum so this code would not need to change. But that leaves two names for one value, and the rest of this refactor moves to the new names everywhere. So I switch both places to NichtDefiniert and update the comment that describes the default. The behaviour only stays the same if the member keeps its underlying value. Callers that rely on the default get the constant compiled into their own code, so I still need to confirm the value. I also need to search for other callers that pass Undefiniert explicitly. A test should pin down three things: calling without a kind matches by year and ID, calling with a real kind matches by kind alone, and a null list returns false.